The context-icon dial is off. With icon counts that don't divide 360 evenly, icons sit at uneven angles and rotating to a clicked icon lands slightly wrong. Calling RotateToZeroPingPong(false) should stop the back-and-forth idle animation, but today it starts it anyway, so the dial keeps swinging with no way to halt it. The dial should place icons evenly and stop swinging when asked.

Every place in this class that computes the angle per icon does 360 divided by ContextIconPrefabs.Count. That is an int-by-int division, so the result is truncated before it reaches the float Degrees. With 7 icons each slot gets 51 degrees instead of about 51.43, and the error builds up around the ring. Waypoint layout, the instant rotate-to-clicked, RotateToZeroPingPong and RotateToTop all share the same expression. So I'll make the literal 360.0f in all four rather than caching a value, because each method already reads the count on its own.

RotateToZeroPingPong takes a bool but never reads it, so passing false still starts a looping pingPong RotateTo. I'll give that tween a name and, when pingpong is false, stop it with iTween.StopByName(gameObject, name) and return. I use the gameObject overload so only this dial's tween stops and not some same-named tween elsewhere. TutorialButtonBase gets the same gameObject-scoped stop. Stopping leaves the dial at whatever angle it reached, which seems fine. If it should snap back, that is a separate call. A test should check that 7 icons give evenly spaced waypoints at 360/7 degrees. It should also check that calling with true and then false leaves no running "PingPong" tween on the object.